The loops that skip unknown optional fields in our message decoders name their locals inconsistently and misleadingly: type_size, total_size, _LENTYPE, _METHODCOUNT, tagorder, tag. The masked value is a wire-type code, not a size. The naming should be uniform and accurate across all messages so that readers understand the skipping logic, with no change to decoding.

In AccomplishPromotion_Res the decoder reads a ushort header into type_size for each optional field. It masks the low three bits into total_size and branches on that value. Codes 0 to 3 skip 1, 2, 4 or 8 bytes, and code 4 reads an int length and skips a blob. The name total_size is wrong, because the value is a class code and the byte count comes from the branch. Other messages name the same pieces _LENTYPE and _METHODCOUNT, or tagorder and tag. I want one vocabulary everywhere: optionalTag for the raw header and wireType for the masked code. I prefer that to a local per-file rename, since the point is consistency. Adding a shared helper would also unify the code, but it would change structure, and this is only meant to be a naming change.

The behaviour must stay identical: the same mask, comparisons, skip widths and early return when the header load fails. The comment above the mask already says "size class", so I leave it as is. The other message classes need the same edit, and the rest probably do too, so I still have to search for the old names. Existing decode tests should pass unchanged, ideally with one that feeds each wire type through the skipper.